When the product expense list ("Despesas") is filtered by date, periods that begin exactly on the filter's start date or end exactly on its end date are left out. With the list's default range, the first and last day of the current month, a period covering the whole month does not appear at all. Periods that touch the filter bounds should be listed, both in the expense list and in each expense's periods. Otherwise users see empty or incomplete results for ordinary month-long periods.

The service builds its query in two places. One is the method that fills the ProductExpense collection, probably GetProductExpenses. The other loads the periods for a given expenseId. In both, a date bound is added only when both PeriodInitial and PeriodFinal are set. Today PeriodInitial is compared with eCondition.Major and PeriodFinal with eCondition.Minor, so the comparisons are strict. A period from December 1 to December 31 fails against a filter of December 1 to December 31 on both sides. That filter is exactly what the screen sends by default. The fix is to switch those four comparisons to MajorEqual and MinorEqual so the bounds become inclusive. I'm not changing the rule that both dates must be present. I'm not moving the dates by a day either, because that would only hide the off-by-one and would behave oddly if time components are involved. The dates here are date-only values, so inclusive comparison matches what a user means by "this month".

Both query sites must change together. If only the expense query changed, an expense would be listed with an empty Periods collection. The test should store an expense whose single active period runs from December 1 to December 31, 2026, with one line. It then filters with those same dates and status None. It should assert that GetProductExpenseAndLinesBy returns one expense carrying one period, and that GetProductExpenses also returns one. It cleans up by item code in a finally block.